The forms still offer an asynchronous way to change view state. It hands ApplyViewState to the thread pool and keeps a previous-state field that nothing appears to use. View changes should always apply synchronously on the caller's thread, so that state handling is simpler and more predictable across the forms.

Right now SetViewState(state) forwards to an overload taking a bool async flag. That overload records previousViewState, sets currentViewState and resets viewStateApplied. When async is false it calls ApplyViewState(null) directly. Otherwise it queues ApplyViewState on ThreadPool.QueueUserWorkItem, which runs view logic off the UI thread and leaves waiters on viewStateApplied blocked until that worker finishes. The comment even says the apply "may happen later on the async path." previousViewState is assigned but probably never read. I still need to check for any reader, and for any caller that passes true.

I'll collapse everything into a single synchronous SetViewState. It sets the state, resets the event and calls ApplyViewState(null). I'll drop the previousViewState field and the System.Threading using, and trim the comment. I'm not keeping the overload with the flag ignored, because that would leave a misleading parameter behind. The same pattern exists in two other forms and should change the same way. A test should check that viewStateApplied is set once SetViewState returns.